Each channel's stills need a picture path set up when the channel is created. The path should use the default filename template and a per-channel directory under a base directory, so that channels do not save stills into the same place. It should be pushed to the picture path service right away, so capture works before anyone opens the path settings.

The ViewModelLocator now builds channels from the licence count (SKUVM.NumberOfChannels). Each channel gets its own PicturePathVM, collected into pictureVMs. The view model already has the templates: FilenameTemplate, DefaultFilenameTemplate and DefaultFileType. I want a way to give it its PathService, a base directory and the channel's id at construction. The constructor should store these, set directoryTemplate to "${id}", set the filename template and file type to the defaults, and write Path.Combine(baseDirectory, directoryTemplate, filenameTemplate) into picturePathService.PathTemplate. I keep the "${id}" placeholder in the template rather than putting the number into the path directly. That way the path service probably resolves it in the same way it resolves the filename placeholders.

The locator has to call this once per channel with a distinct id and the shared base directory. I still need to check that PathService expands "${id}" as I expect. A test should pin down that two instances with ids 1 and 2 produce the same PathTemplate, with the directory part left as the "${id}" placeholder. It should also check that FilenameTemplate equals DefaultFilenameTemplate straight after construction.